Several test fixtures each repeat the same steps: find a free loopback port, start the game server on it, and point AppConfig.serverUrl at it. The copies can drift apart. There should be one shared way to bring up the test server, usable with or without a data folder.

Today SocialJobsTests, EventJobsTests, StoreJobsTests, SessionTests, StartedGame, ChampionJobsTests.GoOnline and BattleJobsTests each do the same thing. They open a TcpListener on IPAddress.Loopback port 0, read the assigned port, stop the listener, call GameServer.Start with that port, then set AppConfig.serverUrl to GameServer.Address. BattleJobsTests also passes a temporary server data folder, and SessionTests keeps the port in a field. I'll move this into one internal static helper. It takes an optional data folder defaulting to null, returns the port, and each caller then needs only one line and can drop its System.Net usings.

I'm not adding a new GameServer overload that picks its own port. The probe-then-start pattern already lives in the tests, and they also need the port and the serverUrl wiring. The helper has to pass a null data folder through to GameServer.Start. That needs checking: it should probably behave the same as the single-argument call. There is a known gap where another process could take the port between probe.Stop and GameServer.Start, and the helper keeps that gap. The existing fixtures should pass unchanged. SessionTests in particular must still get the right port from the return value.